The handover-file tests drive the view models directly. They never go through the tab views that users actually touch. That means a broken contacts tab or handover tab, for example one that never builds its content, can pass unnoticed. I want a test that acts like a user. It should open the handover file, go to the contacts tab and add an owner through its button and popup, then go to the handover tab and add a complementary info the same way. It should check that each addition appears in its tab. On leaving, both should be saved on the plan.

Today the handover-file tests call commands on the view models and read the saved plan infos afterwards. Nothing checks that ContactsTabView or LivraisonTabView actually render, that their buttons are bound to the right commands, or that a new row shows up. LivraisonTabView is a partial class with no constructor, so InitializeComponent probably never runs for it. That would leave the tab empty, and no current test would notice.

The shared helpers support this kind of test: Views<T> walks an element's logical children, Tap finds an enabled ContentButton by command or parameter and executes it, and Shows checks whether any Label contains some text. So the test selects the contacts tab through SelectTabCommand and finds the single ContactsTabView under the current page. It taps the button bound to ProprietairesVM.AddProprietaireCommand, fills in the ClientEditionPopup and validates it. It then waits until the tab shows "Lee". For the handover tab it does the same with InfosComplementairesVM.AddInfoComplementaireCommand and InfoComplementaireEditionPopup, using "Cave 3". After that it goes back and asserts that the current page is a SectionPage. Finally it reads GetPlanInfosAsync on the plan and expects exactly one additional owner named Lee and one additional complement titled Cave 3.

I could call the add commands directly, as the older tests do, but that would skip exactly what I want to cover: the button existing and being enabled, the binding to the right command, and the label appearing. Using Single() on the tab views also pins down that each tab is instantiated exactly once under the page. It will fail loudly if a tab is missing or duplicated. I wait with AppTestHost.Until rather than asserting immediately, because the row appears after the popup closes and the collection updates.

The test needs these using directives: BatMobile.Site.Clients for the client popup, BatMobile.Site.Obvobex.Contacts for the contacts tab view, and BatMobile.Tests.Minutes for the helpers. LivraisonTabView needs a constructor that calls InitializeComponent, otherwise the Shows check can never pass. Other tests may also move to driving views, such as the shared-areas contacts test, and that probably exposes related binding issues there.